A category whose client is set to null should still work. Today, detaching a client, or opening a category that never had one, can throw while the bar paints the current item's icon. Separately, after a visual-effects style change, the bar's Dark color is left at its temporary value instead of being put back when Dark2 is not requested. Both should be fixed.

In the painter, when the bar has a big image and the item has a picture, its icon is drawn unless the item is current and its client sets CategoryFlags.PaintIcon. That check reads item.Client.Flags with no null guard. Now that a category's Client can be null, whether detached by assigning null or never set, painting the current item throws. I make a current item with a null client draw its own icon, the same as a client that does not paint its icon. A client that is not there cannot paint the icon, so drawing it is the only choice that makes sense. The guard goes in the icon condition; I do not skip the whole block, because the picture index and the text offset still depend on it.

The style code puts back the saved ActiveFace when ActiveFace2 is not in the flags. It does nothing of the kind for Dark, so a Dark value set for an earlier effect stays in place. I restore savedColors.Dark when CategoryVisualEffects.Dark2 is clear, in the same way as ActiveFace.

A test should select a category with no client and a picture set, paint it, then switch style and check the face color at a pixel.